In the dictionaries settings screen, a non-admin user such as "jan" opens the user list, where the add button is correctly disabled. When they go back and switch to the loss-reasons dictionary, the add button should be enabled again and read "Dodaj przyczynę straty". Today the disabled state probably carries over, so ordinary users cannot add loss reasons until they leave the screen.

In the settings dictionaries screen, the radio buttons switch which list `listaObject` shows and what `button20` says. For the user list with a non-admin logged in, `button20` reads "Dodaj użytkownika" and is disabled, and the context menu has Dodaj and Usuń disabled. That part is right. The likely cause of the bug is that only the users branch sets `Enabled`, so the flag is never reset when another dictionary is chosen. I want each dictionary switch to set the button's enabled state, and not only update its text, instead of adding a special case that re-enables it on the way out of the user list.

The existing test already logs in as jan and walks through several dictionaries before the user list. I'll extend that flow: dismiss the menu with "back", then check `radioButton1`. The new assertion looks only at the screen after the last "> check" step. Earlier screens also contain `button20` lines, so a check over the whole output could match a stale one. It has to pin the exact line `button20 Button "Dodaj przyczynę straty"` followed by a newline, so a trailing "(disabled)" would make it fail.